Two scoreboard decoding problems need fixing. A FairPlay clock packet below one minute, with blank minute digits, decodes to a nonsense minute value instead of 0. With every packet decoded in turn, a packet with a broken footer blocks later packets, and the good packets from the same read get lost. Both break the live clock display.

In the FairPlay clock parsing, minutes come from m_serialBuffer[2] and [3]. A space in [2] and a digit in [3] gives a single-digit minute. Every other case falls into the two-digit formula, so two spaces turn into a large negative number. I'll run the two-digit formula only when [2] is not a space, so blank minutes keep the default, which is probably 0. A test with "  4574" should read 0:45.7.

For the decode-all-packets path, the Daktronics decoder clears the whole buffer after a good packet, which throws away any packets queued behind it. I'll remove only the 33 - iOffset bytes of that packet. When the footer is not where it should be, the start byte stays, so the same bad frame is found again on every call. In that mode I'll drop just that start byte so the scan can move on. For Daktronics I skip this when bShortPacket is set, because that means the data is still arriving. The two decoders that take 23-byte packets probably have the same problem, so they get the same fallback. Outside this mode the start-byte fallback does not run. The test feeds a broken packet followed by two good ones in one read, then calls Decode with empty input, and checks that each good packet comes out in order on the later calls.